There is no way for the app to install the Python packages that JupyterLab and the MCP server need into the default interpreter. Users have to run pip by hand before those features work. The app should install them itself, in the background, without freezing the UI. Overlapping installs must not collide, and callers should learn whether pip succeeded.

Right now this class can start Jupyter through PythonNETRunner.StartJupyter, but it cannot install anything. On the interpreter side I am giving DefaultPythonInterpreter an InstallModules method. It takes a comma-separated list, makes one pip call, and returns false when the interpreter is missing or stderr contains "ERROR:". I am also adding a JupyterBaseModules list. Here I need a small async layer that callers can await. The InstallModules call blocks, so I wrap it in Task.Run to keep the UI thread free, and I pass null for the output callback.

If two installs run pip against the same environment at once, they can corrupt each other's work. So I guard the call with a static SemaphoreSlim(1,1), taken with WaitAsync and released in a finally block. A second request then waits in line instead of failing. A plain lock cannot hold across an await, which is why I am not using one. The Jupyter and MCP entry points become thin wrappers around one shared InstallWheel. Callers that will use these still need a look.

Tests should pin down three things. Two overlapping calls must run one after the other. The lock must be released when pip throws. The boolean result must come straight from InstallModules.